In the arena selection list, the local flag that decides whether an arena is locked is named `isListed`. That name suggests a store listing, not a lock, so readers misread the logic. Rename it to match what it means, with no change in behavior.

Each scroll item gets a boolean that starts as false. It becomes true only when `IAPController.Instance.GetProductMetadata` returns a product for "arena_" plus the lower-cased arena name and `IsOwned` reports that product as not owned. Then it is passed to `newItem.SetLocked`. The value therefore means "locked", yet it is called `isListed`. Someone reading it could think it means "has a store product", which is only half of the condition, because an owned product also leaves the item unlocked. Calling it `isLocked` makes the flag match the `SetLocked` call and the comment above it. The condition and the default of false stay exactly as they are.

The commander list has the same pattern and the same misleading name, so I rename it there too to keep the two screens consistent. Because this is a rename only, there is no new behavior to test. Any existing check that an unowned arena with a product shows locked, and that an arena with no product shows unlocked, should still pass unchanged.